The continue window and the exit window in a level have close buttons that do nothing useful. If a player closes the continue window without buying a pack, the level should end as lost. If they close the exit window in the middle of a tutorial hint, the hint should come back and play should carry on. Tests should cover both cases.

The test scene probably gives neither window a working close handler, so closing either one leaves the game stuck. For the continue window, I plan to put the handler on ExitLevel, the component that already holds the packs. It closes the window and then calls Level.ExitLevel(0), which is the same path OpenLoseWindow uses. That way losing goes through one place and I don't build a second lose flow. For the exit window, Level gets a CloseExitWindow method. It clears exitLevel and, if the tutorial is active, turns its container back on, because opening the window hid the hint. GameScene then wires both close buttons.

The tests check the outcomes. First: after six D moves on level 1, closing the continue window and waiting brings up LoseLevelWindow, and life drops to 4. Second: opening the exit window hides Card10Black. Closing it clears exitLevel, the card can be clicked again and scores 100, and after a wait TutorialContainer is active again. The second test shows that the hint really gives control back, not just that the window closes.